Tests deriving from the shared play-test base class keep repeating the same setup by hand. They fill inspector arrays one object at a time, and for a button click they build the component, send the click and then read the loaded scene. Two short shared helpers would keep the growing suites readable.

Today the base class offers Fresh to make a single named object, Make<T> to build a component with an optional inspector setup, Send to route a message through SendMessage, and Loaded, which runs one frame of 0.05 and returns Application.loadedLevel. Filling an inspector array means calling Fresh in a loop. Checking which scene a click asks for means chaining Make, Send and Loaded every time. As more tests arrive, that repetition drowns out what each test actually checks.

I'll add Many<T>(count). It builds a T array and fills each slot by calling Fresh with typeof(T) and the type name plus the index, so each element has a distinct name. I'll also add LoadedBy<T>(click, inspector), constrained to Component, which composes Make, Send and Loaded rather than duplicating their logic. A count of zero should simply give an empty array. The cast from Fresh's result to T probably holds for the types the tests pass, but that needs a look for each type used. Tests should pin down the length and distinct names Many returns, and the scene index LoadedBy reports for a known button.